The remove-pin-function modification is still tagged with a schematic-local modification kind. Other components reading modifications through the shared system data model interfaces need to see the shared kind for removing a pin function. Tag it with that kind so every consumer recognises it consistently.

SdmModification_RemovePinFunction passes SdmModificationKind_SCH.RemoveFunctionFromPin to its SdmModification_PinFunction base. The related files are already moving off schematic-local types onto the shared ones. Matrix item types now come from RT_PCB.TMatrixItemType. Electrical strings and error-kind sets now come from RT_Workspace.Consts. So this class should report its kind through Melnotro.Edp.Interfaces.SystemDataModelInterfaces.SdmModificationKind.eRemovePinFunction. I write it fully qualified, the way the other edits avoid clashes between similarly named types. Nothing else in the constructor changes: it keeps the same baseObject, associatedBaseObject and baseObjectsAllowedForAssociationFunc parameters and forwards them as before.

Before this builds, I still need to confirm that the base constructor of SdmModification_PinFunction accepts the shared enum type. The sibling pin-function modifications probably need the same switch, and they still need a look. Any code that switches on the SCH-local kind also needs a look. A test should check that a newly built remove modification reports eRemovePinFunction as its kind.